When the media browser is torn down, the scene-combining helper is dropped without being shut down, while the scene-detection helper is shut down properly. The "show info" item action also stays registered on the library model. Teardown should release both helpers and every registered item action, so a later re-initialise starts clean and nothing is left holding stale callbacks.

In the teardown path, `_sceneDetection` gets a null-checked `Shutdown()` and then both `_sceneDetection` and `_combineScenes` are set to null. The comment there says this is so a later Initialize creates fresh helpers. But `_combineScenes` is never shut down first, so whatever it holds is abandoned rather than released. I'll give it the same null-guarded `Shutdown()` call before the fields are cleared, matching the existing pattern, rather than some shared helper. I'm assuming it exposes `Shutdown()` like the detection helper does, and I should confirm that. The null guard covers teardown running before initialise, or running twice.

Separately, the unregister block removes edit-caption, show-preview and the others from `_libraryModel`, but it skips `OnItemShowInfo`. That is probably an oversight from when the action was added. If it stays registered, re-initialising probably leaves a stale or duplicate callback. A test should initialise, tear down and initialise again. It should then check that the combine helper's shutdown ran and that show-info is registered only once.